The tax calculation code writes many fixed numbers as raw decimal constructor calls, such as `new decimal(5, 0, 0, false, 1)` for one half or `new decimal(1000, 0, 0, false, 1)` for one hundred. A reader has to decode the low, mid, high, sign and scale arguments to know what value a line uses, so the formulas are hard to check against the forms they implement. I want every such constant written as a plain decimal value, across this file and the related calculation files. Every computed amount must stay exactly the same, including how values carry their decimal places.

Today the basic-amount, donation, disability-supplement, T4E, medical-expense and Ontario medical-claim paths all write their constants as decimal constructor calls. Some are the integer form, like `new decimal(18)`, `new decimal(30)`, `new decimal(91)` and `new decimal(100)`. Others use the five-argument form, where the value is the integer part divided by ten to the power of the scale: 5 with scale 1 is 0.5, 75 and 25 with scale 2 are 0.75 and 0.25, 15 with scale 2 is 0.15, 1000 with scale 1 is 100.0, and 0 with scale 1 is a zero that carries one decimal place. The arithmetic is correct. The problem is that a reviewer has to work out each value by hand, and a comment near T936[5] has to explain that `decimal(5, 0, 0, false, 1)` means 0.5 before giving its worked example.

The fix is to write each value as a C# decimal literal with the `m` suffix, and to match the scale exactly. That is the one real subtlety. A decimal keeps its scale, so `0m` and `0.0m` compare equal but are not the same bits, and they can format differently. So the scale-1 zero for `Answer` in `CalcMedicalExpensesPart1_MedicalClaimOntario`, and the zero that each Ontario medical-claim result is compared against, become `0.0m`. The 100 with scale 1 used for `t` becomes `100.0m`, and the scale-1 zero in the other branch becomes `0.0m`. The integer constructors have scale 0, so they become `18m`, `30m`, `91m` and `100m`. The fractions become `0.5m`, `0.75m`, `0.25m` and `0.15m`, which have the same scales as before. Comparisons such as `T1Calc[0] < 18m` and `R[3] == 30m` do not depend on scale, but I keep the scales matched anyway so that nothing downstream can see a difference.

I could move these into named constants instead, but most are one-off form percentages next to a comment that already says what they mean. A literal reads directly and adds no new names. Casts like `(decimal)100` are a related case. One of them passes 100 to `MathUtil.CMulDiv` in the Ontario credit code, and it becomes `100m` there too, so the whole code base uses one style.

Other calculation files use the same constructor pattern. These include the TP752006 daily-amount lines that divide by 100, the rental totals that start at a scale-1 zero, and the spouse ownership tests that compare `R[0]` with `new decimal(100)`. They all get the same treatment with the same scale rule, and I will need to search the rest of the project for any that remain. The comment above T936[5] still describes the constructor form. It stays correct as a statement about the value, but it probably needs a look so it does not point at code that no longer exists.

There are few edge cases, because this is a pure re-spelling. The risky spots are the places where a scale-1 zero or 100.0 flows into a result that might be displayed or serialized. Examples are `t` feeding `CSafeDivide(t, 100m)` for T1MedicalExpenses[47], and the rental totals passed by reference. Matching the literal's scale covers those.

Tests should pin the worked examples the comments already give. T1[114] of 1235 gives 617.50 before `CDollar`. Donations [47] plus [48] of 2000 give 500 in [50]. [65] = 500 with [15] = 2000 gives [25] = 200. For TP752006, 100 minus 30 gives 70. I would also check the value and scale of the Ontario medical-claim result and of `t` when B[0] is 0, so that the scale-1 zero and the scale-1 one hundred are confirmed unchanged.